The test helper that runs an action and reports the title of any message box it raised takes a `Connect` dialog argument it never uses. Every caller has to pass the dialog anyway, which clutters the validation tests and suggests a dependency that doesn't exist. The helper should take only the action. Separately, the focus test does a puzzling double focus and needs a short explanation so nobody "simplifies" it away.

`BoxShownBy` takes a `Connect dialog` and an `Action`. It sets up a local title and a `Timer` with an `Interval` of 100 to catch and close whatever message box the action raises, then returns its title or null. As far as I can tell, the dialog parameter plays no part in any of that. The only callers are the field-validation checks. They assert "ERROR" for "ab,cd" and for a 17-character string, with the box cleared afterwards, and null for a 16-character string that is kept. Each of them passes `dialog` for no reason. I'm dropping the parameter and updating those three call sites rather than keeping it for a future use nobody needs. The assertions themselves stay exactly as they are, so the tests still check the same behaviour.

In the login-ID test, `id` is focused, then `SerialLoginPWTBox` is focused, then `id` is selected again. That looks redundant. The reason is that Mono selects a box's text by itself on its first focus, so the test has to check a second focus. I'm adding a one-line comment saying this so the sequence isn't trimmed later.